Several schema accessors are spelled "Stlye" instead of "Style": OptionLabelLineStlyeSchema, IntAutoDimReferenceLineStlyeSchema and IntAutoDimOffsetLineStlyeSchema. The misspelling shows up wherever they are used. That includes the SchemaProvider wrappers, the MySchemas definitions and their Obsolete messages, the debug log output, and every caller in the auto-dimension code. It makes the names hard to search for and easy to mistype. Please correct the spelling everywhere so the public names, log text and deprecation messages all read "Style" consistently.

In this SchemaProvider, each of the three methods logs its own name via nameof and then forwards to the identically named MySchemas method before mapping the result with schemaMapper.MapToDto. Because both the log text and the forwarded call are tied to the misspelled names, fixing only this file would not compile. A sibling provider even carries a doc comment saying so: correcting the spelling there alone would break the match with MySchemas. So the rename has to be a single coordinated sweep. It covers both MySchemas variants, including their Obsolete strings that point at SchemaProvider. It also covers both SchemaProvider variants, including the one that logs through a hard-coded string literal rather than nameof, where the literal must be updated and the now-obsolete comment dropped. Every call site goes too, such as AutoDimTools and the AddEditInteriorAutoDimension command.

The only real hazard is persisted data. These accessors key on fixed GUIDs passed to Schema.Lookup, and those GUIDs do not change, so stored project settings should still resolve. I still need to check the schema builder calls for a name string that might also contain "Stlye", because changing that would alter what is written to documents. I'll grep the whole solution for "Stlye" to catch remaining callers, such as the option-label code. A build is the main check. A useful test would confirm that the renamed SchemaProvider methods return DTOs with the same GUIDs as before.